In the URL list, clicking a cell behaves like any editable grid and goes into the cell, even though URL rows are meant to be edited elsewhere, not in the grid. A click should select the whole row so the list works like a proper list.

UrlList builds its XGrid through an overload that takes Nothing as the third argument and a trailing 1, probably the band count. It passes Edit mode when CanEdit is true. Nothing in that setup tells the grid that rows are edited outside it, so the click action stays at its default. I want XGrid to know what kind of grid it is, so that _Grid_InitializeLayout sets CellClickAction to RowSelect itself. That is better than patching the layout in UrlList alone, because other grids edited through a window can share it.

I'll use a constructor that takes the kind and chains to the seven-argument one with 1. That constructor has to rebuild the resource manager from the calling assembly. Otherwise the chained call's GetCallingAssembly probably resolves to XGrid's own assembly, and UrlList's header translations would be lost. I still need to check what the dropped Nothing argument did in the old overload, and make sure nothing in UrlList depended on it.

A test should check three things: the layout ends up with RowSelect, a cell click selects the row, and the column captions still come from UrlList's resources.